When a page uses a custom template whose layout id is set but is no longer present in the instruction maker preferences (for example, it was deleted or never saved), asking for the slot count throws instead of returning something usable. It should quietly fall back to a single slot, matching the no-id case.

For Ins_PageDesign_TemplateT.Custom, the extension returns 1 when customLayoutId is null. Otherwise it calls Preferences.Instance.InstructionMakerPref.GetCustomLayoutData(customLayoutId) and reads slotRectList.Count right away. If the id points to a layout the preferences don't hold, GetCustomLayoutData probably returns null. That would throw a NullReferenceException wherever the slot count is requested. I should confirm the lookup really returns null on a miss, not throws.

The smallest fix that stays consistent with the rest of the switch is a null-conditional on the lookup result with a fallback of 1. That matches both the null-id branch and the default case. I'm not validating the id upstream, because callers may hold stale ids from pages saved before a layout was removed. I'll also update the comment so it covers both fallback reasons. A null slotRectList on a found layout would still throw; I'm leaving that alone. Tests should pin three cases: a missing layout id yields 1, a null id yields 1, and an existing layout returns its slot count.